The configurator views stop compiling because the bare names Brightness, LightEffect, Sound and Pin now resolve to more than one type. The goal is for the configurator to build again and for each of these names to refer unambiguously to the intended print-column view. Behaviour should not change.

This configurator view file imports both the view-model setting-control namespace and SettingPrintColumns. It already resolves one clash, Color, with an alias pointing at SettingPrintColumns.Color. Other types named Brightness, LightEffect, Sound and Pin probably now exist in another imported namespace as well. That leaves those short names ambiguous, so the compiler rejects them. Related files hit the same kind of clash with Base, Device and LightEffectEnum.

The cheapest fix that matches the existing pattern is to add using-aliases that bind Brightness, LightEffect, Sound and Pin to the SettingPrintColumns types, just as Color already is. The other option is to fully qualify every use in the body. That is noisier, and it is inconsistent with how Color is handled. Renaming the clashing types would touch far more code. I still need to confirm that SettingPrintColumns is the namespace every use here intends, because an alias silently picks one side. There is no behaviour to test. A clean build of the project is the check, and the configurator sections should still render their print columns as before.